The entity scripts set and compare physics layers using bare integers, such as 9 for the player and 10, 11, 16, 17, 18 and 22 for the floor, wall, green, red, dummy and green-wall states. A reader cannot tell what each number means. If the project's layer setup changes, every script has to be hunted down and edited by hand. I want these layer references named in one place and read from there, with the game behaving exactly as it does today.

In KEntityChangeAdvanced, each KEnumEntityChangeType case writes a literal layer onto kColliderOfTheEntity.gameObject. Dummy gets 18 and Black gets 10. Green gets 11 when kBehaveAsWallOnGreen is set and 16 when it is not. Red gets 17. The same numbers are repeated across KEntityChangeWall, KEntityChangeWallAdvanced, KEntityEnable and KFxLightning. The player check, layer 9, is repeated in every OnTriggerEnter and in the beam gun raycast. Only comments say what these numbers stand for. I'll point all of them at named constants on a shared KLayerManager: Player, Floor, Wall, Green, Red, Dummy and GreenWall. I could do this per file with local consts, or resolve the layers by name at runtime through Unity's lookup. Local consts would scatter the definitions again. A runtime lookup adds a dependency on the layer names and needs a place to cache the result. One static class of constant ints keeps every comparison and assignment as cheap as it is now.

The values have to match the old literals exactly, or collisions break without any error. Some quirks must survive the change. KEntityChangeWallAdvanced gives Green the same layer as Dummy, so it must use the Dummy name there. KEntityChangeWall's green layer, 22, stays separate as GreenWall. Other scripts not yet reviewed probably hold the same literals and need the same sweep. I'll also check that the layer names in the project settings match these constants. For verification, I'd assert each constant's numeric value (Player 9, Floor 10, Wall 11, Green 16, Red 17, Dummy 18, GreenWall 22). I'd also confirm that each change type still puts the collider on the same layer as before.